The world names and icons tests keep their own copies of the helpers that wait for a world object to appear and fetch its screen marker. These copies can drift from the shared world-object test helpers. Both test groups should look objects up and read markers the same way.

Right now WorldNamesAndIconsTests has its own private Object helper. It waits with Until until G.Game.HasItem reports the item, then reads it with TryGetItem. It also has a Marker helper that reads ScreenView from the BaseSpaceObject component on the item's view. WorldObjectTests probably already has equivalent helpers. If so, the same wait-and-fetch logic lives in two places, and a change to one copy, such as a different wait condition, would not reach the other.

I'll keep the private Object and Marker names and have them forward to WorldObjectTests.Object and WorldObjectTests.Marker. That leaves every call site in this class unchanged. I still need to check that those helpers exist on WorldObjectTests, are static, and are visible from this class, and that they behave the same, especially the Until wait. Only then do the existing assertions keep pinning the same behaviour. No new test is needed; the current ones should pass unchanged.